In the chart drawing code, the local variable that counts how many series have been drawn is named `maxDistance`. That name says nothing about what it holds and misleads anyone reading the legend and title logic. It should be renamed to describe what it counts, with no change in behaviour.

Today `maxDistance` is declared next to `legendTop`, `indexBrush` and the other drawing locals, starting at zero. It goes up by one for each series drawn in the loop, and it is passed as the last argument to the legend-drawing call along with `ref legendTop`. After the loop, a check on whether it equals zero decides whether the fallback rectangle is drawn, and a comment explains that branch. So the variable is a running count of series, not a distance. It also differs from `indexBrush`, which wraps back to the first colour once it reaches `m_Brushes.Length`, while this counter never wraps. The old name invites someone to confuse the two or to treat the value as a measurement.

I am renaming it `seriesCount` everywhere it appears: the declaration, the argument to the legend call, the increment, the zero check, and the comment above that check, so the wording matches the new name. The logic and the order of operations stay exactly as they are. No other file refers to this local. A test is probably unnecessary beyond confirming that the charts render the same as before.